The saved table of synthetic feeds maps each node's path name to its feed URL. Code that starts from a feed URL cannot look up the matching node directly. The table should be keyed by feed URL, with the node path name as the value, and it should stay that way across a save and reload. The writer in the save routines is also misleadingly named `br`.

Today Load reads a count and then, for each entry, a node path name followed by a feed URL, and adds them to SyntheticFeeds with the path as the key. Save does the reverse: it writes the count and then each key with its value. I want the feed URL to be the key, so I swap the read order, add Feedurl as the key, and walk the keys as feed URLs when saving. Load and Save must agree on the order within each pair, and the comment above Save still holds, since it only promises an Int32 count followed by pairs of strings. Swapping only the in-memory key would be wrong, because the file order would then disagree with how Load reads it.

Changing the pair order changes how existing SyntheticFeeds.dat files are read. An old file would load with the two strings reversed, so I need to decide whether that matters or whether such files get rebuilt. Every caller that indexes SyntheticFeeds by node path also needs a look, and probably needs to switch to the URL. Add throws on a duplicate key, so two nodes sharing one feed URL would now fail on load. A test should save a table, reload it, and check that each URL maps back to its path. I also rename the BinaryWriter to `bw` here and in the History.dat writer.